The rule test for showing an ad before its reload lands checks that a second show answers false and that each callback is answered once. It does not cover an SDK that reports a close a second time, which could call a finished callback again. Cover that case for both interstitial and rewarded ads. Also, the clear-then-home rule test should reach Home in a way that does not rely on tapping a button.

Today ShowBeforeReloadAnswersFalseAndEachCallbackOnce shows "first" and "second", runs two frames, shows "third" and runs more frames. The only repeat it guards against is the reload and a later show calling a callback again. The comment says as much. A real SDK can fire its closed event late or twice, and that path is never exercised. I want to fire the close again on the same listener right after the two shows, before the reload frames run. That is GetInterstitialAdListener(AdCategory.InterstitialNext).InvokeAdClosed for the interstitial branch, and GetRewardBasedVideoAdListener(AdCategory.Video).InvokeAdClosed for the rewarded branch. The expected calls list should then stay exactly as it is: one answer for "first", false for "second", one for "third". Any extra entry means a stale callback was answered again. I'll rewrite the comment to say this.

Since the test now touches AdManager.Instance in several places, I'll hold it in a local named ads. The Show helper and the extra closes then read the same way.

In the review/remove-ads clear test, I'll replace "tap Button_Home" with sending MoveToHome to Game_Clear directly. The test is about the interstitial count and the RemoveAdDialog after going home, not about the button. Going through the tap probably depends on layout or hit-testing, which the test doesn't care about. The assertions on RemoveAdDialog and clear_interstitial_count stay as they are.

This depends on statics being reset cleanly between tests. The base class now reruns static constructors through a DynamicMethod. That way a listener left over from an earlier test can't make the second-close check pass or fail for the wrong reason.